The dialog tests check the text of the exposure-ratio list in three places, and each one repeats the same long expression that turns the ListView's items into a sequence of strings. This makes the assertions hard to read and means any change to how the rows are read must be made three times. I want those checks to read plainly as "the list's rows equal these values". The tests must keep asserting exactly the same values, and their behaviour must not change. This is a readability cleanup only.

Right now the tests that inspect `listViewExpRatios` each write `list.Items.Cast<ListViewItem>().Select(item => item.Text)` inline. One is the test that opens a single-channel scene and expects "0.25", "1", "4". The other two are in the load-data test, which expects "0,25", "1", "4" and then "0,25", "4" after a shot file is deleted. The repetition hides what each assertion is about. It also invites drift if one copy is later changed differently from the others. The fixture already has a small helper, `Control<T>`, that pulls a private field by name. A sibling static helper that takes a ListView and returns the item texts fits that pattern.

I'll add a static method, `Rows(ListView)`, that returns an `IEnumerable<string>` built from the same cast-and-select. Each of the three assertions will then call `Rows(list)`. I'll keep it returning a lazy enumerable rather than materializing an array. NUnit's `Is.EqualTo` compares sequences element by element, so the comparison behaves the same. Laziness also matters in the load-data test: the second check runs after the list has changed, and calling `Rows(list)` again reads the current items each time. I won't fold `SelectedIndices` into the helper, because that check is about selection, not row text, and it appears only once.

No production code changes. The expected strings stay exactly as they are, including the comma decimal separator in the loaded-data case, which probably reflects the culture used when the CSV was written. The existing tests should pass unchanged. That, plus the file still compiling with the needed LINQ and collections usings, is what I need to confirm.